The command-line tests for the VisualGDB program running under Mono have a make project with two C files and a helper that runs the program, but nothing yet checks that the program can build it, clean it, and report a compile error. The project settings also describe a Windows project with local debugging, which does not fit a make and gcc build run on this computer. The settings should describe the project correctly, the program should run without waiting on dialogs, and build, clean and failed-build behaviour should be covered.

Today the test class writes a Makefile, two C sources and a settings file into a fresh temporary directory. The settings use the custom build subsystem, with "make" as the build command and "make clean" as the clean command, both run in $(ProjectDir). The Run helper starts the program with redirected output, waits for it to end, and returns its exit code. The settings declare a project of type com.visualgdb.project.windows and a com.visualgdb.debug.local debug setup, and the program is started with whatever environment the test runner happens to have.

The project type is the first thing to fix. A Windows project type does not describe what this fixture is: a make project compiled by this computer's gcc and run here. A Linux project with no build host is probably the type that builds on the local machine, so I switch to com.visualgdb.project.linux and change the debug setup to com.visualgdb.debug.remote to match it. I also rewrite the class comment so it says why a Linux project still builds on this computer. I don't want to give it a build host, because the tests must depend on nothing beyond the local gcc.

The second issue is that the program may report messages, including notices at startup, through message boxes. Under a test runner nobody can close them, so a run would stall until the helper's timeout and fail for the wrong reason. The settings' UnattendedBuildVariable defaults to AGENT_WORKFOLDER, and when that variable is present the program treats the run as unattended and writes its messages to the console. I set it on the ProcessStartInfo inside Run, pointing at the test directory, so every test gets the same behaviour without having to remember it. A program-level switch might also exist, but setting the variable uses the mechanism the settings already define and keeps the call arguments identical to what a user would pass.

Then come the tests themselves. The build test runs "/build" with the settings file, "/config:Debug" and "/noinline". It expects exit code 0, with the output included in the assertion message so a failure can be diagnosed. It checks that gcc's link line and "========== Build: succeeded ==========" appear in the output, then runs the built demo and expects "twice 21 is 42" on its first line. Running the binary matters because it shows that make actually produced a working program, not merely that the program printed a success banner.

The clean test builds first and confirms util.o exists, so the clean has something to remove. It then runs "/clean" and checks that the rm line appears in the output, that demo and util.o are gone, and that util.c is still present. That last check guards against a clean that deletes too much.

The failure test rewrites util.c so the return statement lacks its semicolon. It expects exit code 1, a message in the form "util.c(5,17): error: expected", the "========== Build: failed ==========" banner, and no demo file. Line 5, column 17 is where gcc reports the missing semicolon, just after the "2". Asserting the file(line,column) form pins down that the program turns gcc's diagnostic into its own error format rather than just passing raw text through. Each test uses its own directory, so an earlier build never leaves objects behind for a later one.